The progress-position helper used by the setup wizard's parallel operations is not safe when several threads report positions at once. Concurrent callers can read and update the stored previous position in an interleaved way. Then the same span gets counted twice, a valid report gets rejected as going backward, or the overall stage progress drifts from the positions actually reported. Reporting from parallel workers should give consistent, monotonic progress. The existing validation and logging behaviour should stay as it is.

Today the reporting method checks reportPosition against _previousProgressPosition and rejects lower values with an error log. It rejects values above _maxProgressPosition with a warning. It then computes diffPositions, stores the new previous position and passes the difference to _operationProgress.AddStageProgress. The class name says it serves parallel callers, but nothing guards that read–compare–write sequence. Two threads can both read the same previous value and both compute a diff from it, which over-reports progress. A thread can also pass the backward check and then overwrite a higher value another thread already stored. Because the field is a long, unsynchronised reads and writes are also not guaranteed to be atomic on every platform.

I plan to add a private readonly lock object and put the two validations, the diff computation and the assignment of _previousProgressPosition inside one lock. That makes each report an atomic step. I keep the call to AddStageProgress outside the lock, so I am not holding my lock while calling into another object that may do its own locking or slow work. The diff is already fixed by then, so the sum of diffs still equals the final position. Interlocked operations alone would not cover the compare-then-set with two rejection paths and logging. The existing comment about the previous position advancing even if the report later fails still holds. The early check that returns false before these steps stays outside the lock as it is, and I probably need to confirm it touches no shared state.

A test should start many threads that report increasing positions concurrently. It should then assert that the total passed to AddStageProgress equals the highest accepted position and never exceeds the maximum. It should also check that backward and over-maximum reports still return false.